The event user list keeps paging even when a page comes back empty, because the status's user count still exceeds the records loaded. It can loop forever and leave the spinner spinning. Paging should stop on an empty page, and after every fetch the spinner and fetching state should be reset.

The paging decision in this view model rests only on whether selectedStatus.UsersCount is greater than eventUserListModel.TotalRecords. If those counts disagree, for example when users are removed or the count is stale, the server returns an empty UserList. TotalRecords then never grows, and the code keeps clearing isUserListFetching and recursing for more pages. I am adding a second condition: keep paging only if response.Result.UserList.Count is greater than zero. That check uses what the server actually returned. Changing the count comparison would not help, because the counts themselves are what go out of sync.

Separately, the end of the fetch method does not clean up on every path, including the error branch that calls OnErrorHandler. So after the response handling I call ResetCancellationToken when cancellation was requested, reset isUserListFetching, and invoke StopLoadingSpinner, so the next fetch starts clean. Tests should cover an empty page while UsersCount exceeds TotalRecords, an error response, and a cancelled fetch. Each should end with a single fetch, the spinner stopped, and fetching cleared. Whether a successful recursive call also reaches this cleanup and stops the spinner too early still needs a look.